In the dragon-knight battle, the knight never acts by itself. When its turn comes the battle stalls until something calls AutoAttack, in practice the quick-battle button, so a dungeon fight cannot run to its end without the player pressing it. The speed and quick-battle buttons that VIP privileges unlock also never appear when a battle begins. The knight should take its turn on the next frame without any tap, and the HUD should show the buttons the player is entitled to.

Right now Start only calls NextTurn, and Process only runs each fighter's state machine and starts the next turn when the last one is done. An enemy attacks at once when its turn begins, but the knight waits for an outside call to AutoAttack before it hits its target or casts the skill UserSkill chose. The old test shows this: it clicked QuickBattleButton whenever the trigger was a RoundPlayerMoral. Without that click the knight's turn never ends. I'll call AutoAttack at the top of Process, so the knight acts on the first frame of its turn and the fighters' steps run in the same frame. AutoAttack will now run on every frame, not only on a click. It probably already returns early when it isn't the knight's turn or the knight is already acting, but I need to confirm that, or the knight could attack twice. In Start I'll have BattleHud.ShowSpeedAndQuickBattle run before the first turn, so the VIP buttons appear.

Now that the knight acts on its own, a self-targeting skill could list the trigger among its targets. SmallRoundResultCreater should skip SmallRoundStart for a target that is the trigger. Rival skills should be read in slot order so that a duel is deterministic. The test should pin down that a dungeon battle runs to its end with no tap: turn order 3, 1, 2, 3, 1, 2, 1, the knight the winner, health 956 / 0 / 0, and the health bar at 95. Taps on fighters get their own coverage through the HUD's scene camera.